The vehicle-type panel misbehaves in three ways. For buses, the opening-box indicator can still light up whenever the BreakDoor value on the data bus is set, though buses have no opening box and it should never show for them. In the second pass that sets the indicators straight from a given state, trailer-brake and opening-box visibility follow stale data-bus values instead of that state. And a vehicle group with no door images configured throws a null reference when door state is drawn. The panel should show the right indicators and not crash.

In the first method, opening-box visibility comes from `_isBus ? GetValue(BreakDoor, false) : GetValue(BreakDoor, state)`. The `false` is only a fallback default, so when the bus has a BreakDoor value on the data bus, that value still drives the indicator. The intent is for buses never to show it. Writing this as `!_isBus && GetValue(BreakDoor, state)` says exactly that: buses are always hidden, and other vehicles keep reading BreakDoor with `state` as the default. The trailer-brake line in this method already reads IsTrailerBrake, and I leave it alone.

The second method, just before it hides every vehicle image, probably works as a pass that forces the indicators to a given `state`. Yet it asks the data bus for IsTrailerBrake and BreakDoor, with `state` used only as the default, so whatever value is stored wins. I apply `state` directly to TrailerBrake, and `!_isBus && state` to OpenningBox, so the bus rule stays the same as in the first method. I don't want to remove the bus check here, because that would bring back the wrong bus indicator through another route.

In DrawDoorState, both branches walk `_currentVechicleGroup.vehicleDoors` without checking it. A group configured with no door images leaves that array null, and the draw throws. I put the null check inside the `for` condition and wrap the `foreach` in the else branch. Everything else still runs: the `active` flag and the bus front and back door handling. Whether a group can also arrive with `_currentVechicleGroup` itself null still needs a look. This change guards only the door array.

Tests should pin down four cases. A bus with BreakDoor true on the data bus keeps OpenningBox hidden in both methods. A non-bus follows BreakDoor in the first method and `state` in the second. TrailerBrake in the second method matches `state` no matter what IsTrailerBrake holds. A vehicle group with null `vehicleDoors` draws door state in both branches without throwing.